The renaming results dialog routes its close and undo actions through opaque static helper calls. This makes it unclear what the buttons actually do. Closing should visibly clear the editor text, and undo should confirm with the user using the project's localized resource strings before reverting the renaming results. The code should read plainly and be maintainable.

Right now the close handler passes the `RichTextBoxHelpers.Editor` box and an empty string to `InstanceHolder10411.dnbr`. The undo handler builds its message box text from `InstanceHolder10511.dnbt()` and `SingletonHolder3966.dbpr()` and then hands `_executor` to `InstanceHolder10611.dnbv`. The purpose of these holders is unclear. I need to confirm that they amount to setting the editor text, reading the undo question and caption from resources, and calling the executor's undo. The surrounding code is already moving to direct, named members such as `Resources` aliases and `item.Rename`, so the clearest fix is to call `richTextBox.SetText(empty)`, `Resources.RenamingUndoQuestion` / `RenamingUndoCaption`, and `_executor.UndoResults()` directly.

The control flow stays the same. A No answer returns early, and otherwise the handler undoes and then closes. I still need to check that `SetText` exists as an extension on `RichTextBox` and that both resource keys are present. A test should confirm that declining leaves the results in place, that accepting triggers undo and closes the dialog, and that closing empties the editor before the `OnCloseButton_Click` callback fires.